The clothing and vehicle behaviour scripts, starting with the moon boots, check Unity object references with explicit `(bool)` casts, such as `if ((bool)movement)`. The casts add clutter and read differently from the normal Unity idiom of testing the reference directly. This should be cleaned up across these files so the checks read naturally and consistently. Behaviour must not change: destroyed or missing components still have to count as absent, so jump callbacks, particles, sounds and material updates act exactly as they do today.

In ClothingMoonBoots, every existence check on a Unity object uses an explicit cast. That covers `movement` when subscribing and unsubscribing `OnJump`, the coroutine's while condition that runs until the player can jump from the ground again, the sound branch that attaches to `movement.GetPlayerBody()`, and `skinnedMesh` before `SetPropertyBlock` on material slot 1. Those casts call UnityEngine.Object's implicit bool conversion. The same operator is picked when the bare reference is used in a condition, so dropping the cast gives identical semantics, including treating a destroyed but non-null object as false. That matters in the coroutine, where `movement` can be torn down mid-loop.

I'm removing the casts rather than switching to `!= null`. Unity's overloaded `==` would also treat destroyed objects as null. The bare form is shorter and matches the other files I'm touching: ClothingParachute, TrampolineAnimator, ClothingLightsAndSound and PlayerVehicleRoadDestructable. Each check keeps its short-circuit order. For example, `!string.IsNullOrEmpty(sound) && movement` still tests the string first. One case needs care: `replacement && replacement is PlayerVehicleRoadDestructable ...` only compiles if the operand's type derives from UnityEngine.Object, so it gets the implicit bool conversion. The same holds for every field I convert. A plain C# reference type would fail to compile, so the build itself confirms this.

No logic changes, so tests should pin down unchanged behaviour. After the component is destroyed, the moon boots' jump coroutine should still exit and the unsubscribe in `OnClothesDestroy` should still be skipped. The `SetPropertyBlock` call should still be skipped when there is no skinned mesh. Comments stay as they are. Any remaining `(bool)` casts in files I'm not touching still need a look for consistency.